The incident view model in the responder app can crash with a null reference in three places. Tearing it down leaves a navigation-request handler attached to the incident details. Asking for selected map items throws when no map view model exists. Tab selection throws when the requested tab is null. Teardown should fully detach, and these calls should fall back cleanly instead of throwing.

In the destroy path I already unhook CommentsReceived from Details.Comments, call UnSubscribe on _details, and destroy _summary and MapViewModel. I never detach DetailsOnIncidentNavigationRequested from Details.IncidentNavigationRequested, though. That probably keeps a destroyed view model reachable from the details object, and it could still react to navigation requests. I'll detach it next to the comments unhook, guarded by a null check on Details. It goes before _details.UnSubscribe so the details object is still wired when I remove the handler.

GetSelectedItems already copes with a null Units, but it dereferences MapViewModel directly. The same teardown code writes MapViewModel?.Destroy(), which suggests MapViewModel can be null. Adding a null-conditional there lets it fall through to the existing empty-collection branch. I'm not adding a separate early return. TrySelectTab reads tab.IsVisible, and a hint can probably resolve to no tab. Comparing tab?.IsVisible to true makes a null tab fall back to _summary, the same as a hidden tab.

Tests should check three things. Navigation requests raised after destroy no longer reach the view model. GetSelectedItems with a null MapViewModel returns empty. A null tab selects the summary tab.